Glyph substitution gives wrong output in two cases. When several features are active, their lookups run in the order they were collected, not in the order the font's lookup list defines, so interacting rules produce the wrong glyphs. Contextual rules also drop or mishandle input glyphs that no nested rule matches. Output should follow the font's lookup order and keep every unmatched glyph.

Today the top-level apply loop walks the local `lookups` collection and feeds each lookup the previous one's result. That collection is whatever was gathered for the requested features, so its order depends on gathering rather than on the table's `Lookups` list, which is the order the font intends. I want to walk `Lookups` and skip entries not in `lookups`, keeping the chaining of results. I add a `Count > 0` guard so an empty selection skips the walk entirely. `Contains` is a linear scan per lookup, which I accept given how small these lists probably are. Sorting `lookups` by index would also work, but filtering the master list is simpler and clearly keeps its order.

In the contextual substitute, the code currently runs every nested substitution once, ignoring their boolean results, then forces `_Index` to `temp + InputCoverage.Length`. Input positions no nested rule touches are never appended to `_Result`, and if a nested rule consumed past the input, the index is pulled back. Instead I step through the input span. At each position I try nested rules until one returns true. If none matches, I copy `_This[_Index]` and advance by one. The index then ends at least at start plus input length. A test should pin down a context rule that substitutes only the second input glyph while keeping the first, and two features whose lookups were gathered out of lookup-list order.